In the main window's menu dispatch, "Beenden" (exit, item 9) does nothing. Items 13 ("parameters in device") and 14 ("reset min/max marks") only show the generic not-available error. All three should do their job, so users can quit, load device parameters and clear the device's min/max marks.

The switch in frmMain maps a selected item index to an action. Case 9 goes straight to its break, so exit is silent. Indices 13 and 14 have no case and drop into default, which shows the message for strings 2701 and 2700. For exit I simply call this.Close(). That way the form's normal closing path handles cleanup and there is no separate shutdown route. For 13 I call InitParameterInGeraet and do not duplicate its logic here. I still need to check that this method exists and does the whole read-from-device work.

For 14 I open the port with CGlobal.GlobalSerial.OpenMyPort, then send "RMIN!" and then "RMAX!", chained with short-circuit ORs. If the port fails to open, nothing is sent, and if RMIN fails, RMAX is not attempted. Any failure shows GetErrorString(true) under title string 2713, with a Stop icon. A test should check that index 9 closes the form, 13 reaches the parameter load, and 14 sends both commands in order, stops at the first failure, and reports an error.